Saving assignment links sometimes drops links. When several objects are linked to each other, for example three objects all linked in a triangle, some pairs never reach the save and are gone after loading. Every link should be saved exactly once, and links touching a KitchenZone should still be left out.

Each link sits in `edges` under both ends. To write each pair once, the loop adds every neighbour of a key to `ignore`, then skips any key already in `ignore`. The flaw is that skipping a key also skips all of that key's other links. Take edges A–B, A–C and B–C with A first. A writes A–B and A–C and puts B and C in `ignore`. B and C are then both skipped, so B–C is never written.

I will reverse the logic. A key goes into `ignore` only after all its links are written. While handling a key, I skip a neighbour that is already in `ignore`, because that pair was written from the other end. Now each pair is written from whichever end comes first, and no other link is lost. The KitchenZone filter stays as it is, and the comment needs updating to match. A test should save the A–B–C triangle and expect exactly three assignments with no duplicates. A second test should check that a link touching a KitchenZone is still not written.